When an activity is opened for editing, the level and payment plan pickers are chosen by treating the stored id as a position in the list. If a level or payment plan has been deleted and the ids have a gap, the wrong entry shows, or the page throws. The pickers should show the activity's actual level and payment plan whatever the ids are.

Right now the code sets lbNivell.SelectedIndex to NivellId - 1 and lbFormaPagament.SelectedIndex to FormaPagamentId - 1. The picker lists are DB_NivellsList and DB_PagamentsList sorted by Id. Subtracting one is only correct while the ids run 1, 2, 3 with no gaps. If level 1 is deleted, an activity on level 3 selects index 2. That index is past the end of a two-row list, so it throws. The fix is to look the id up: sort the same list by Id, the same way as the ItemsSource, and use FindIndex to match the stored id. An id that is missing gives -1, which leaves the picker empty rather than crashing. I keep the same ordering as the ItemsSource so the index lines up with the rows.

The other page's Loaded handler has the same arithmetic, so it gets the same lookup. It also should not reload the lists or re-read the activity on a later Loaded, so the user's edits survive. A test should delete level 1, save an activity on the second row, and check that its NivellId is 3. Opening it for update should then select "Avançat".